The access-control code does not build against the consolidated `AccessState` enum, whose success member is `Succeeded`, or against the current tracer, which takes a category instead of a `TraceLevel`. It needs to compile again and keep the same behaviour.

In this access-control class, one check treats any value whose `AccessState` is not success as a reason to return true. It still names `AccessState.Success`, but the shared enum in the interfaces namespace has a single success member, `Succeeded`. Other callers across the application server are moving from `Ok`, `Success` and `Successful` to that member, so mine has to follow. The change is a rename only, and the condition keeps its meaning: anything other than success returns true. `TraceCommonError` and `TraceSpecificError` pass `TraceLevel.Critical` to `AppTracer.WriteLine`. The tracer now groups entries by `AppTraceCategoryId`, so I pass `AppTraceCategoryId.User`. That matches how the new listener test adds a user entry.

I could add an alias enum member to avoid touching callers, but that would keep the duplicate names alive. Switching to `Succeeded` is cleaner. Messages and the other arguments stay as they are. A useful test would feed a non-`Succeeded` value and expect true.